Opening an NFB nesting job ignores whether its layouts were produced with common-line cutting. When the job file says `UsingCommonLines="True"`, the loaded project still has the default cutting technology. Any later nesting or cost calculation then disagrees with the imported layout. Loading a job should carry that setting into the project's technology. A test should cover it.

Today `ProjectFileService.LoadNfbAsync` returns `job.State` as it is, replacing only `Layout` with `best.Layout` when a best result exists. The parsed job already exposes `CommonLines`, but nothing copies it into `Technology.CommonLineCutting`. The session therefore probably starts with whatever default the state carries. I will set `Technology = job.State.Technology with { CommonLineCutting = job.CommonLines }` on the state first and then apply the best layout. That way both paths, with a best result and without one, keep the flag. A short comment will explain why the state records it. I could patch the technology inside the importer instead, but the service is where the returned state is put together. Setting it there keeps the importer's `State` and its `CommonLines` value separate, as they are now.

For the test, I will add `UsingCommonLines="True"` to the `NestProblem` element in the existing NFB fixture. Then I will assert that `session.Current.Technology.CommonLineCutting` is true after loading. The checks on placement, issues and `FilePath` stay as they are. Whether an absent attribute reads as false should still be looked at in the parser.